This device utility class has several small faults that build up in long-running sessions on the handheld. Drawing a framed label, a centered label or an icon leaks GDI objects: fonts, brushes, pens, image lists and image attributes are created on every draw and never released. Icons that are not square come out with the wrong size. The icon handle cache returns the same icon for large and small requests of one file extension. When opening the TAPI line fails, the code carries on past the failure instead of reporting it. All four should be fixed so the device stays stable and draws correctly.

Most of this is GDI resource hygiene. DrawLabel creates a Tahoma 8 bold Font on each call and passes it to DrawLabelWithFont, which in turn creates a pen and a SolidBrush. DrawCenteredLabel builds a new SolidBrush inline inside DrawString. DrawIcon allocates an ImageList, pulls an Image out of it and uses an ImageAttributes object. None of these is disposed. On a device with a small GDI handle budget, repeated paints eventually exhaust it. I'll dispose each object once the drawing call that uses it is done. For the inline brush in DrawCenteredLabel I'll use a using block, since the brush lives only for the one call. Elsewhere, explicit Dispose calls at the end match the existing flat style of those methods. I'm not adding try/finally, because none of these methods has one today.

DrawIcon has a separate bug: it sets ImageSize to (icon.Height, icon.Width), but Size takes width first. Square icons hide the swap, and non-square ones get stretched. I'll swap the arguments. A shared drawing helper elsewhere in the project has the same pattern and gets the same disposal and size fixes, along with a related brush leak in an antivirus screen. The fixes should stay in step, and other copies of this drawing code probably need a check.

GetIconHandle keys its cache only on Path.GetExtension, so whichever size is requested first wins and the other size never gets loaded. Adding a size marker to the key, with nothing for large and ":small" for small, keeps the large entries under their current keys and separates the small ones. I'll need to confirm that nothing else reads the cache by bare extension.

In the TAPI code, each step is guarded by "if (error == 0)", so a failed lineOpen just falls through. Returning false right after lineOpen fails makes the failure visible to the caller. I need to check what was acquired before that point, such as the line app from initialization, and whether it should be released before returning. Tests should cover drawing a non-square icon at its true dimensions, getting distinct handles for large and small icons of one extension, and repeated label draws not growing the GDI handle count.